The date formatting helper builds a seconds string that the returned "yyyy-MM-dd HH:mm" text never uses. It is dead code that parses the value yet again and misleads readers about the output format. Tidy it away without changing what the helper returns.

The helper converts value to a DateTime again for each component. It zero-pads year, month, day, hour and minute by checking whether the string length is below 2. It also computes a padded seconds string, s. The return expression joins y, m, d, h and min only, so s is never read. The result is an unused local, two extra Convert.ToDateTime calls, and a hint that seconds appear in the output when they do not. Removing the s line is the smallest fix, and the output stays exactly the same.

I could rewrite the whole thing as a single format string, or append seconds. Appending seconds would change the visible format that callers probably depend on. A full rewrite is beyond this cleanup. The catch block stays as it is. A test should pin a known DateTime to a "yyyy-MM-dd HH:mm" string with no seconds, using single-digit month, day, hour and minute values to check the padding.